When the test site is served through the nginx fronting config, responses carry no charset in their Content-Type. Browsers may then guess the encoding and garble non-ASCII text. Pages should be declared as UTF-8. The test harness should also let tests check which charset the server actually declares, so a signed-in page can be asserted to be UTF-8.

The nginx config template's http block sets access_log off, the body size limit and temp paths, but no charset. So nginx probably sends Content-Type without a charset parameter, at least where the backend omits one. Adding charset utf-8 at the http level covers every location without editing each one. The harness Browser already decodes bytes with Encoding.UTF8 no matter what the header says, so the Html text in tests would look fine even if the header were wrong. That is why the declared charset has to be exposed on its own rather than inferred from the decoded text.

I'll add a Charset field to Page, filled from response.Content.Headers.ContentType?.CharSet, with the same null-conditional as MediaType so a missing header gives null. The new constructor parameter defaults to null, so other places that build a Page probably keep compiling, though that needs a check. A test should log in, land on Default.aspx and assert that Charset equals "utf-8" exactly. That pins both the header's presence and nginx's lowercase spelling.